The recipe-to-JSON conversion hands back its JSON text through a parameter that callers must pass pre-initialised, although the method only ever writes it. The signature should say plainly that the string is output-only, so callers like Save As cannot mistake it for input.

RecipetoJSON(m_unitindex, recipename, ref string result) builds a JObject for the current unit and writes the JSON into result. Its summary says it returns false with an empty result after showing any exception, and that recipename is not read. Nothing reads result's incoming value, so ref only forces callers such as the Save As path here and the save path in the other page to initialise a dummy string first. Switching to out states the real contract, and the compiler then checks that every path, including the catch, assigns result. I'll confirm the failure branch sets it to empty rather than relying on the caller's initial value. I'm keeping the bool-plus-out shape rather than returning a nullable string, because both call sites already branch on the bool and show their own error tips.

Every caller has to change from ref to out at the same time, or the build breaks. The existing string.Empty initialisers become redundant but do no harm. Separately, the JDB_Get_PM_Recipe call moves from out to ref. That is probably tied to a signature change in that method, and I still need to check it against the declaration. A test should pin down two things: a successful conversion returns true with non-empty JSON, and a forced exception returns false with result empty.